After a save, the library code checks whether the target path exists on disk twice in a row: once to decide what path the session keeps, and once to decide whether to add it to the recent list. Both decisions should rest on one check, so they cannot disagree and the file system is queried only once.

Right now, after writing the file, the code calls File.Exists(targetPath) in the argument to Session.MarkSaved and then calls it again to decide whether to run AppServices.Settings.AddRecent and RefreshRecent. When the save went through a picker, targetPath is the picked file's URI string, not a file-system path. Both checks then fail, so no path is kept and no recent entry is added. Because these are two separate queries, in principle the file could appear or vanish between them. The session could then keep a path that never lands in the recent list, or the reverse.

I'll take the result once into a local, onDisk, and use it for both decisions, so they always agree. The comment above should also speak of a single check, not "checks". Behavior for the URI case stays the same. A test should confirm that a normal path save both marks the session with the path and adds it to recents, and that a URI target does neither.